Some local names in the flight plan matching and runway selection code are misleading or misspelled. The variable that holds a flight plan's scheduled departure or arrival time is called fpRemote, which suggests a remote airport rather than a time. The runway distance variable is spelled thisCentreDistace. Similar misspellings such as "preceeding" appear in the board code. These names make the circular time-delta arithmetic and the closest-runway loops harder to read and to search. The code should use clear, correctly spelled names, and its behaviour should stay exactly the same.

In the flight plan matching loop, each plan whose remoteAirport equals fpAirport is a candidate. The loop takes fp.time.departureTime or fp.time.arrivalTime, depending on isDeparture, and stores it in a local Int32 named fpRemote. That value is then compared with offsets indexed by fp.time.repeatPeriod to get a circular distance within FsScaledTime.PERIOD_LENGTH. The comment above that block already calls this value the "plan time". Meanwhile the variable name borrows "Remote" from remoteAirport, so a reader can easily think it holds an airport. I will rename it planTime, which matches the comment and says what the value is.

The two closest-runway loops each store the result of CalculateStartDistance in thisCentreDistace. That is a misspelling of thisCentreDistance, the natural partner of closestCentreDistance. I will correct the spelling in both loops. The logic stays the same: only positive distances are candidates, and a runway wins when its distance is strictly less than the current closest. In the board code, I will rename preceedingArrival to precedingArrival for the same reason.

I am keeping this to renames of locals rather than also restructuring the code. The delta calculation repeats offsets[(int)fp.time.repeatPeriod] and the period length many times, and hoisting those into locals would be tempting. However, mixing that with a rename makes the change harder to check as behaviour-neutral. The names are all locals, so nothing outside their method can depend on them.

The edge cases are about leaving the arithmetic untouched. The branch for offset greater than plan time must still take the minimum of offset minus planTime and period length minus offset plus planTime. The other branch must still compare deltaForwards with deltaRollover, matching the worked example in the comment (period 1440, offset 10, plan time 1435 gives 15). Every occurrence needs replacing, or the build fails, because the old name would no longer be declared. In the board method, the trace message still reads "CreatePreceedingBglArrival". Whether the method name itself should be corrected needs a separate look, since callers may depend on it. I will leave it alone here.

Existing tests are the right check, because no behaviour changes. A test worth keeping or adding covers the rollover case from the comment, expecting a delta of 15. Another covers the case where planTime equals the offset, which falls into the else branch and gives a delta of zero. For the runways, a test should confirm that a runway with a non-positive start distance is never chosen, and that the nearest positive one is.